In the invoice list, a user can open one invoice in the entry form, but going back to the list (the entry form covers it, so with Ctrl+F6) and clicking another invoice goes wrong under Mono. It probably ends in an exception that reaches the message loop, which ends the program. The second click should simply show that invoice, with its number, patient and doctor, in the entry form, just as the first click does.

The present ClickCell helper sets CurrentCell and invokes OnCellClick by reflection. It never moves the pointer and never lets the program handle its messages. So the list test opens one invoice under conditions no user meets and stops. What goes wrong between clicks cannot show. I make ClickCell act like a click: put the cursor over the cell's display rectangle, pump messages with Lab.Pump, set the cell and raise the click, then pump again. The test, renamed List_OpensOneInvoiceThenAnotherInTheEntryForm, activates the list again, clicks row 0 and expects "2", "Sita", "Rao" in the entry form. Lab now turns a ThreadException into a test failure, so a stray exception cannot pass unseen.

The cause, as far as I can tell, lies in the forms. Several set Me.MdiParent = MDIParent1 only in their Load handler. Under Mono, a window moved under the MDI client after it is created still gets messages once it is closed. A closed form handling those messages is the likely source of the error. Setting MdiParent in each constructor, before the window exists, is cleaner than guarding every handler, and the same fix belongs on every form that does this. The Registration path, closing it and then logging in, deserves the same kind of test.